The object-activation scripts for the levels are indented with four spaces, while the rest of the codebase probably uses tabs. This mixed whitespace makes diffs noisy and editing inconsistent. These scripts should use tab indentation, with no change in behaviour.

ObjectActivationLevel06EnvMainWalls is a small MonoBehaviour. In Start it reads the static flag LoadObjectsLevel06Enviro00 and either activates WallMaster or destroys it. Its doc comment notes that ObjectActivationLvl6Bots also reads the flag. The only problem is that the body is indented with spaces, which clashes with the tab style the project probably follows. The sibling activation scripts have the same mismatch: the level 6 collider walls, floor and boss scripts, the level 4 walls scripts, the practice level collider walls script and the link level script.

I am replacing the leading spaces with tabs and leaving every token alone. The attributes, the summary text, the comments and the single-line if/else in Start all stay as they are. It is tempting to reformat that one-liner or drop the "== true" comparisons, but that would mix logic edits into a whitespace pass, so I am leaving them. The other activation scripts get the same treatment in the same change so the family stays consistent. No test can observe this. What matters is that a whitespace-insensitive comparison of each file shows no difference and that the project still compiles.